The spatial positioning page's pose row view model has a Chinese-only doc comment, and it relies on the primary-constructor form. Both are inconsistent with the rest of the codebase. I want an English comment and a conventional constructor, with no change in behavior, so the class reads like its neighbours and is easier to maintain.

PoseValueRow is currently declared with a primary constructor taking name and axis. Its Name and Axis get-only properties are initialized directly from those parameters. The summary comment is written in Chinese. It says that Name is a VrPoseSettings property name such as LeftXOffsetPosition. This class should follow the usual style. That means an explicit constructor assigning Name and Axis, plain get-only auto-properties, and the comment translated to English with the same meaning, including the LeftXOffsetPosition example.

The public shape stays identical: same constructor signature, same read-only properties, still sealed and still implementing INotifyPropertyChanged. The _value backing field and the Value property are left as they are, so callers constructing rows need no edits. I prefer a plain constructor over keeping the primary-constructor parameters because captured parameters can be confused with the properties. A quick check that a row constructed with a name and axis reports them back, and that Value change notifications still fire, would be enough to pin it down.